Message accessors on L build their arguments in two different ways depending on how many values a message takes. One-value messages wrap their MsgArg in SingleArgs, and messages with two or more values wrap an explicit array in ReadOnlyArrayWrapper. That split makes every accessor noisy and easy to get wrong, and the doc comments have to explain it. I want one uniform, short way to pass a message's arguments, whatever their count, across all the accessor files. Keys, argument names, argument order, values, and the no-value messages should all behave exactly as they do now.

Today each accessor with values builds a Msg from a key and an argument container. For a single value, such as App.Version, Installer.Installed, Auth.Register.PasswordHint or Update.Overlay.Downloading, the container is a SingleArgs<MsgArg> around one MsgArg. For two values, such as Common.WithShortcut, Validation.PasswordLength or Update.Banner.Scheduled, it is a ReadOnlyArrayWrapper<MsgArg> around a MsgArg array. Messages without values pass null. The other accessor files (company, panels, status bar) follow the same pattern, including three-value cases like UniversePausedHint.

The problem is the count-dependent choice of wrapper. It is pure ceremony: callers and readers only care about the key and the named values. It also leaks into documentation. The WithShortcut summary and the panels Heading summary both explain "array wrapper versus SingleArgs", which is implementation detail rather than anything about the message. Adding a second value to a message means switching wrapper types, not just appending an argument.

I plan to pass each accessor's arguments as a collection expression listing the MsgArg values in parameter order. That gives one form for one, two or three values. The obvious alternative is to keep the wrappers and add overloads or a helper that picks the right one. That keeps two container types alive and still needs a rule for which to use, so it doesn't remove the inconsistency. This approach depends on the Msg constructor's argument parameter being a type that a collection expression can target. I still need to confirm its declared type. I also need to decide whether SingleArgs and ReadOnlyArrayWrapper have any remaining users once the accessors stop using them. If the argument type is an interface, I should check what the compiler actually builds for it and whether anything downstream relied on the concrete wrapper type, for example a type test or a specialised fast path for the single-value case.

The edge cases are about preserving meaning exactly. Argument names must stay byte-for-byte identical, since they have to match placeholders in the text. Order must stay as parameters are declared: "min" before "max", "version" before "countdown", "action" before "shortcut". Numeric values such as PasswordHint's double stay doubles, and DateTimeOffset values stay unformatted. The no-value accessors keep passing null here, and the other files keep their one-argument form. I leave all of those untouched.

Beyond this file, every accessor file of this shape needs the same rewrite so the codebase doesn't end up with a mix of styles. That includes the company, panels and status bar files and the further ones not listed here. Wherever a doc comment describes the wrapper split, it needs rewording to talk about a one-element or two-element list instead. The status bar's UniversePausedHint summary still says "the array holds", which probably reads fine either way, but it is worth a glance.

A test should pin down, for a representative set of accessors, the key, the number of arguments, and each argument's name and value in order. The set should include one single-value message (for example Installer.Installed("x")), one two-value message (PasswordLength(8, 64) yielding "min" 8.0 then "max" 64.0), and one three-value message (UniversePausedHint). It should also check that a no-value message still carries no arguments. If Msg has value equality or a formatting path, an end-to-end render of a couple of these keys would confirm that placeholders still resolve.